The same '&'/'='-separated server reply is parsed in several views, and each copy uses its own cryptic or misspelled local names (resplitRes, ResPlitExpected, productDict1, spl, som, finalMasg). This makes the copies hard to compare and review. The variables should get consistent, descriptive names everywhere, with behaviour unchanged.

In this Slideover handler the reply is split on '&', field 2 is taken and split on '=', and the product list is built from what follows. The local names are resplitRes and ResPlitExpected, and the per-group dictionary pulled from subProductDict is productDict1. The same parsing appears in the View, ViewModel and Hamburger pages under yet other names (str/strArrValue, splitter, spl/som, splitBuffer/spiltBuffer1). You can't tell at a glance that they do the same thing. I'm settling on one vocabulary: responseParts for the '&' split, msgText for the '=' split, statusText where the status field is read, and groupDict for the group lookup. I considered pulling the parsing into a shared helper, but the copies differ: the product separators ('|' vs ',') and the locale-dependent message handling. A rename keeps the risk at zero.

This is a pure rename. The indices and the existing behaviour on short replies stay as they are, including the IndexOutOfRange-to-alert path and truncation at a second '='. So the existing behaviour is what tests should pin down: a three-field reply parses to the same products and message as before. Every use of each renamed variable within its scope has to be updated, or the build breaks.